Renaming a preset while the DSP is not connected does not plainly fail the way a store does. The user should be told "Rename failed, check the connection", and the name box should fall back to the name the DSP holds. Nothing typed offline should stay or reach the DSP after Connect. A wrong password should still get its own message.

Today send_now_pname guards only on locked(). When it is true, it shows "Wrong password, cannot rename", calls showname() and returns. Nothing checks connected there. I have not traced what locked() returns with no link, or what the rest of the send path does then, so an offline rename probably goes ahead or gets the wrong message. A store offline already fails "for want of the link", so rename should match it. I will widen the guard to !connected || locked() and keep showname() and the early return for both. Inside, I pick the message: if connected, the password one; if not, "Rename failed, check the connection", in both languages. I want a connection problem checked before the password, so the user is not misled.

The existing test, StoreTakesThePagesAndARefusedOneChangesNothing, already fails a store while disconnected. After that, it should set dspname.Text to a new value, fire dspname_Leave, and assert the rename message and that the box shows "Two" again. The later Connect step, where the DSP reports "Deux", then confirms the typed name never got through. The comment above the test needs to mention rename too.